Several hotfix calls to `SaveAsync` and `WebRequestUtil.DownLoadFile` pass arguments by name, including a named `cancellationToken` followed by positional values. The hotfix code should pass these arguments positionally, with exactly the same values, so it builds and runs under the hotfix toolchain.

Here the draft download calls `DownLoadFile(_courseStartInfo.draftUrl, null, isShowTip: false)`, and the save before the app goes back home calls `SaveAsync(fromAppbackHome: true)`. Elsewhere the code uses `SaveAsync(false, cancellationToken:null, true, "")`, a named argument that is not in trailing position. That form needs a newer C# language level. The hotfix assembly probably builds with an older level, or tooling that handles named arguments poorly, so I want plain positional calls throughout. Rewriting the calls is simpler than changing the signatures or the build settings.

The risk is a silent change of meaning, since several parameters are bools or nullable. Before rewriting, I need to confirm from the signatures that `isShowTip` is the third parameter of `DownLoadFile` and that `fromAppbackHome` is the first parameter of `SaveAsync`. The other calls pass `false` first and the token second, which suggests this order, but I still have to check. If `SaveAsync(true)` binds differently, the later `draftUrl` emptiness check would act on the wrong save mode. A test should pin down that the draft hash comparison and the back-home save behave exactly as before, with no tip shown on download.